The billing provider PO box check on the N3 segment raises false positives. Each term is matched as a plain case-insensitive substring, so ordinary street names trip it. "123 ELBOW LN" is flagged because it contains "lb", and "1 ALBANY AVE" is flagged too. Valid claims get rejected with the billing provider PO box error for addresses that are plainly street addresses. The check should still catch real PO box and lockbox wording. It should stop firing when a term only appears inside a larger word.

Right now the check lower-cases N301 and, when present, N302. It then tests each entry in poTerms with Contains. The existing comment already admits the flaw: short terms like "lb" or "p.o" match inside ordinary words. That is why ELBOW and ALBANY both produce CreateSemanticRuleBillingProviderN3POError. The element-count guards and the per-line errors, each tied to n3Standard.Elements[0] or [1], are fine and stay as they are.

I don't want to split on whitespace and compare tokens. Several terms contain spaces ("po box", "post office box") or dots ("p.o.b."), so token equality would break them. A regex word boundary (\b) is also awkward. Terms such as "p.o." end in punctuation, and \b after a dot depends on what follows, which could miss "P.O. BOX". Instead I'll require that the term has no letter immediately before or after it. I'll use a negative lookbehind and lookahead on [a-z], which works because the input is already lower-cased. Regex.Escape handles the dots in terms like "p.o".

Edge cases: "LB 12" and "lb12" still match, since digits are not letters. "PO BOX 5" still matches. "P.O.BOX" still matches through "p.o". Only letter neighbours suppress a match. I'll update the comment to describe the new rule. That needs a System.Text.RegularExpressions using. Tests should pin down that "123 ELBOW LN" and "1 ALBANY AVE" in N301 raise no SemanticRuleBillingProviderN3POError. Existing positive PO box cases should still produce the error, and they probably need a quick re-run.